On a fresh machine, two first-start paths have no coverage. The first opens the letter editor from the main window's Letters button. The second opens a client in a psychology practice. We want both checked so that a regression here shows up before a new user hits it. The letter editor should open with no message box. It should list the default client layout's consultation fields (Notes, Plan) and client-history fields (Background). The client screen should also open with no message box. Its default layout should show the consultation's Notes field and place the HoNOS panel, visible, on a page of the consultation's tabs.

The fresh-machine test class already exercises first-start behaviour through ProgramDomain.Run. Each scenario runs in its own domain and reports back through SetResult. ProgramDomain.Messages collects any message boxes raised along the way. Today nothing opens the letter editor or a client form on a first start, so a broken default client layout would go unnoticed. For example, missing fields or a HoNOS panel that is hidden or misplaced would only surface for a real user, as an error or an empty editor.

For the letter editor I want to drive it the way a user does. I click barbtnitmLetters on the main window, then fetch the open TemplateEditorDX with OpenForm. I read lstConsultation and lstClientHistory as joined strings, and I expect "Notes, Plan" and "Background". The messages string is the last element, and it should be empty. Comparing joined strings keeps the assertion a single Assert.Equal over an object array, in the style of the surrounding tests.

The client screen needs more setup. HoNOS probably appears only for psychology practices, so I set LANNEVEL.PracticeType to Psychology before opening anything. A client has to exist, so I insert a minimal Client row through SoloDatabase.Execute, using the connection string from MPLicense.Config. The row gets a new GUID, a first and last name, and ClientEntryTypeID 1. I still need to confirm that these columns are enough to satisfy the table's constraints on a fresh database. Then I call GetClientView on the main window and take ClientForm's cControl.ClientLayout.

Within that layout, the assertions cover several things. The item named "CText1" should carry the text "Notes". The "HoNOSLayoutItem" should have IsHidden False, and its Parent's Text should be "HoNOS", which pins the panel to a tab page rather than leaving it floating. Messages should be empty. FindByName returns nothing if an item is absent, so a missing item would surface as an exception rather than a clean mismatch. I accept that, because it still fails the test in a visible way. Both tests cover only default-layout behaviour on a first start. No production code needs to change unless the tests expose a fault.